ResultValue has several members that mean the same thing, such as INTERNALERROR next to InternalError, and Timeout next to TimeoutError. Code that checks for one spelling misses results built with the other. Each meaning should have a single value that every caller uses.

The Connect and Disconnect click handlers in this window start with a placeholder Result built from ResultValue.INTERNALERROR (91), sourced "Connect" or "Disconnect" with the message "Viewmodel is null.". That value stays in place if no view model matches. Any code comparing against InternalError (90) will not match it, even though both mean the same thing. The enum has the same kind of split for timeouts, authentication failures, insufficient privileges and failed operations.

I plan to delete the duplicate members rather than alias them or mark them obsolete. Deleting them makes the compiler flag every remaining use, and nobody can start using them again. That forces edits here, in the view models that return Operation_Failed or UserPriviligesInsufficient, in the password-change switch, and in the test that asserts the privileges value. The remaining members keep their explicit numbers, so their values do not shift. Anything that stores or receives the raw numbers of the removed members, such as 91 or 23, still needs a look. A test should pin down that a failed connect or disconnect with no matching view model reports InternalError.